The room list item for the Game30 / seven-poker lobby page still depends on game-specific helpers. Its localization lookups go through Game30Constant keys. Its bet amount is formatted with GameTools.GetPresentString. Its button clicks play a click sound fetched through LocManager by a SevenPoker audio ID. Other lobby screens are moving to shared localization keys, a shared balance formatter and a common UI button-click sound. This item should do the same, so that Play/View labels, bet display and click sounds match the rest of the lobby and no longer rely on per-game constants.

Right now UIRoomFivePageItem sets the join button label from LocManager.GetText using Game30Constant.KEY_GAME6_PLAY when the room has no owner name, and KEY_GAME6_VIEW when it has one. It shows the bet through GameTools.GetPresentString(singleRoomData.bet). Both RoomButtonOnClick and ShowRoomHistory play a click effect by asking LocManager for an audio clip with Game30Constant.AudioID.SevenPoker_CLICK. So the item depends on a Game30-specific constants class and a game-specific way of looking up audio. The same migration is going on in the other room and lobby pages: UIJackpotPage, UIRoomSevenPage, InfiniteLoopView and the Game17New room item now use LocKey, StringUtils.FormatBalanceStr and SoundId.UI_NORMAL_BTN_CLICK.

I'll switch the two label keys to LocKey.KEY_GAME6_PLAY and LocKey.KEY_GAME6_VIEW. The bet formatting moves to StringUtils.FormatBalanceStr, and both click handlers call PlayEffect(SoundId.UI_NORMAL_BTN_CLICK) directly. I could keep Game30Constant as a thin alias to the shared keys, but that would leave two sources of truth. Matching the sibling files keeps everything consistent. The branch on ownerName, the sprite choice and the EnterGame and history-page calls stay as they are.

Things to verify: that LocKey actually defines KEY_GAME6_PLAY and KEY_GAME6_VIEW with the same localized text, and whether the rest of this class (the red/black text section) still touches Game30Constant. FormatBalanceStr probably formats differently from GetPresentString, for example in separators or abbreviation, so a large bet value should be checked. The click sound also changes from the seven-poker clip to the generic UI click, which is intended. A test should confirm that an empty owner name shows the Play label with the red sprite, a named owner shows View with the gray sprite, the bet shows the FormatBalanceStr output, and both buttons trigger the generic click sound.